When table creation fails on a file that already has the tables, the next capture pass stores nothing, because the connection is left inside an open transaction. After any failed store or failed create, the very next pass should store its sample normally.

Today Capture catches any exception from a pass and logs it. If pv.mysl.m_dbConnection.AutoCommit is false, it also issues a rollback. That cleanup sits in the wrong place. It rolls back whatever transaction happens to be open, including one that CreateBaseTable began. It also only runs after a pass has already failed on the leftover transaction, so the first pass after a failed create loses its sample: SaveData's "begin" cannot open a transaction inside another.

I want whoever issues "begin" to roll back its own transaction and rethrow. SaveData gets a try/catch that rolls back the insert and rethrows. CreateBaseTable probably needs the same treatment, so that a failed DDL statement creates nothing and leaves no transaction open. Once that is in place, the check in Capture is redundant. I remove it, along with the SQLite using it needed, and reword the summary. One thing to keep in mind: if the rollback itself throws, it masks the original error. The test should call CreateBaseTable on an existing store, expect a SQLiteException, run one Capture, and then expect the gvsysstat count to reach 2 * 56.